The text ticket produced by TXTTicket24 needs a test that pins down the haulier row. When a ticket has a carrier registration set, the row should read "Haulier Reg No:" followed by that value. Operators rely on that registration appearing correctly on printed tickets.

TXTTicket24.GetTicketText takes a list of PdfTicket objects and a TextTicketSettings and returns HTML. The neighbouring tests already check fields such as the payment type, but nothing covers the haulier line. That line probably should print the CarrierReg value, and it could easily pick up another field or drop out without any test failing. Because only the test file changes, I am adding a regression check, not a fix in the renderer. Whether the renderer already prints CarrierReg there still needs a look, since this test may fail until it does.

I build the ticket with the existing Ticket(false) helper and use the same FontSize of "10pt" as the nearby tests. I also set CustomerOrderNo to "PO-5521", a distinct value sitting next to it, so the test catches the row showing the order number by mistake. The assertion is a Contains check on the exact text "Haulier Reg No: CBDU9876". That fixes the label, the colon and space, and the value in one check.